Input members that point at the same thing, an entity's key field, are tagged with different link kinds depending on which action or helper made them. Because of that, key inputs made by one path are missed by checks written for another. Every key-field input should be recognized as one kind, wizard model fields as another, and screen repair should link both to region fields.

Today this file builds key input members with `LinkType.EntityKeyInputMember`. Other code tags the same kind of member as `Key`, `Property` or `Entity`, and wizard model fields as `Model`. The repair loop over region actions tries to cover this by accepting `Key`, `Property` or `Entity` for inputs whose value type is `Default`. It then rebinds any whose name matches a region field to a `RegionLinkInputValue`. That loop lists every alias except `EntityKeyInputMember`, and anything filtering on a single value silently misses members made elsewhere. For example, `ResetKeyInputs` only removes `Key` inputs. I am collapsing the key aliases into `EntityKey`, turning `Model` into `Field` and `Parameter` into `WizardParameter`, and renaming `InputValueType.Default` to `DefaultValue`. The alternative, adding the missing aliases to every check, keeps the drift going.

Repair will now match `EntityKey` or `Field`. That probably means wizard model-field inputs, which were never matched before, now get region links when a region field has the same name. I need to confirm that is wanted. Serialization contexts still write these members under their plain name. However, if the link type itself is persisted, files saved with the old kinds may no longer resolve, and that needs a look. Tests should check that the factory, the actions and the wizard context all produce `EntityKey` members. They should also check that repair binds default-valued key and field inputs, and that a saved action round-trips.